When moving a token fails because the server returns a wrong-format code, the error message shown is built from the wrong response, so the server's own explanation is lost. Separately, when the last-orders request comes back with a wrong-format code, the result can crash or come back without the error details. Both paths should report the server's actual code and message to the user.

In the token-moving path, after `Helper.PostDeleteToken` fails with a code other than "1" or "307", the code parses `resToReturn.ResponseCode` and formats `AppStrings.WrongAPIFormat` with `resToReturn.ResponseMsg`. Those values belong to the result we are building, not to the delete reply. So the 300–306 check runs against a value that probably never came from the server, and the message shows none of the server's text. The fix is to read both the code and the message from `responseDelete.ApiResponse`. The else branch likely needs the same check.

In the last-orders path, the wrong-format branch rewrites `response.ApiResponse` and then returns without putting `response` into `lastorders`. The returned `LastOrdersResponse` then reads from a `lastorders` that may be empty or stale. I will assign `response` to `lastorders` before returning. I will also use `list_invoices?.ToArray()`, because an error reply probably carries no invoice list, and the title and message must still get through with no exception.

Tests should pin down two things. A delete reply with a code in 300–306 should produce a message that contains the server's text. A wrong-format orders reply should give a null `_lastOrders` and still carry the error context.